The generated ValueTuple helpers (the 2- to 8-item `__Create__`, `CreateDefault` and `Split` methods) write their tuple types as `System.ValueTuple<...>` in signatures. Those names resolve relative to the enclosing namespace. If a user project or a generated namespace has its own `System` member, the signatures can bind to the wrong type or fail to compile. The public signatures should always refer to the real BCL `ValueTuple`.

Right now the return types of `__Create__` and `CreateDefault`, and the `Input_In` parameter of `Split`, are spelled `System.ValueTuple<...>`. These methods live inside `_CoreLibBasics_.Primitive.ValueTuple__N_Items` namespaces. A partially qualified `System` gets looked up through the enclosing namespaces first, so any `System` namespace or type declared nearer in scope shadows the BCL one. The fix is to prefix these signature types with `global::`, which makes the lookup start at the root namespace. I prefer this to a using-alias because each signature stays self-contained and no per-file imports are needed. For the 8-item case I qualify only the return type. Its T1 stays constrained to `struct`, because ValueTuple's eighth slot is the Rest field.

The method bodies still declare locals such as `System.ValueTuple<T2, T1> @value`. Those have the same exposure and probably need the same treatment too, along with the generator that emits all of these files. A test should compile these helpers alongside a user-declared `System` namespace or type and confirm that each `__Create__`, `CreateDefault` and `Split` still resolves to the BCL `ValueTuple`.